The smart component canvas code carries misleading and leftover names. The loop that measures how far the children extend uses a variable called "bottom" for the right edge as well. FindPathControl keeps its result in an unclear "cc". OnPreviewMouseUp computes a mouse position it never uses. DisplayName copies the name into a temporary before returning it. I want these tidied so the code reads honestly, with no change in behaviour.

The size computation walks Children, and for each Control it adds GetLeft to ActualWidth and compares the sum against s.Width. It then adds GetTop to ActualHeight and compares that against s.Height. Both sums go into one local named "bottom", but the first value is a right edge, so the name is wrong half the time. Splitting it into two variables would also work, but one neutral name like "edge" keeps the reuse and reads correctly for both axes. In FindPathControl, the captured local "cc" holds the PathControl taken from the hit element's DataContext. The callback stops hit testing as soon as it is non-null, and the method returns it. Renaming it to "path" makes the callback and the return line self-explanatory. The lambda captures the variable, so the rename has to cover the declaration, the assignment, the null check and the return together. In OnPreviewMouseUp, the Point from e.GetPosition(this) is never read. The method calls the base handler, clears dragElem and releases mouse capture, so the call can go.

In the other class, DisplayName stores _name in a temporary before returning it. Returning _name directly is the same thing. Nothing here should change behaviour: the comparisons stay strict greater-than, and the hit-test stop condition is unchanged. Existing tests of canvas sizing and path hit-testing should pass as they are. If none exist, a test could check that the measured size equals the largest right and bottom edges of the children, and that FindPathControl returns null over empty space.